The event-theme background code removes old children with generic teardown names that do not say what each removal is for. Two cases need this: the previous background, which must stay alive until the marshalled removal runs, and the sounds whose streaming should stop. The custom background's stretch setting has the same problem. I want each call to name its intent, matching the wording used elsewhere in the codebase, with no change in runtime behaviour.

Today the previous background object is removed on the game thread through MarshalAsync with ComponentRemoveMode.Remove. The comment explains that the new child is added at once and both coexist until that removal runs. Sounds whose StreamingPlayer.Decoder is not null are removed with Deinitialize, the leftover sounds in soundContainerOrg with Remove, and the custom background is sized to sceneObject.Size and set to StretchMode.Fill. Behaviour is fine; the problem is that the names do not say why. The enum is gaining intent-named members that share the underlying value of an existing mode. KeepAlive equals Remove and StopStreaming equals Deinitialize, so I can switch to those names without changing what RemoveChild receives. The removed object is detached without teardown exactly as before, and streaming sounds are still deinitialized. Other call sites in the project are moving the same way, for example to None, Default, MakeDisposed and NonRecursively.

I keep the MarshalAsync wrapping and the Decoder null check as they are, since only the mode names change. StretchMode.Fill becomes StretchMode.Stretch, which other call sites also adopt. I am not certain Stretch is a plain alias of Fill, so I still need to check the StretchMode definition. If it is a distinct value, the background could render differently at sceneObject.Size. A test should pin down that the aliases compare equal to Remove and Deinitialize. It should also check that the theme background still fills its parent after the swap.